On the device panel, clicking the Register Map tab header should refresh the register map and leave its Expand All box unchecked. No test covers this today, so a regression that leaves Expand All checked would go unnoticed. A test should catch it.

The device panel's tab handler branches on the selected tab's name. For the Register Map tab it calls RefreshRegMap and AddRegTreeNode on ucRegisterMap, then UpdateDeviceModel, then sets chkExpandAll.Checked to False. I also want that reset to find the checkbox by name, "chkExpandAll", through ucRegisterMap's Controls collection rather than through the field. That way it clears the box actually hosted on the map. It is unclear whether the field and the hosted child can differ here, so this is a defensive lookup. It does assume the child keeps that name and is a CheckBox, otherwise the lookup gives Nothing or the cast fails.

The test uses the same style as its neighbours. It selects the IR35207 device, hosts an AcadiaDeviceUC, and takes the register map from the first control on tabRegisterMap. It checks Expand All, selects tabRegisterMap, clicks tbcDeviceUC, and asserts the box is no longer checked. Checking the box first matters, because starting unchecked would prove nothing.